Saved .srt files come out with a full stop before the milliseconds in their timestamps, for example "00:00:10.000". Standard SubRip uses a comma, so other players and editors may reject or misread these files. Separately, subtitle files that contain accented characters such as "Café + crème" are read with the wrong text encoding, and the characters get mangled on load. Saved SRT timings should use the comma form. Non-ASCII text should load intact. Files that already use a full stop should still load.

Today WriteSrtFile formats both ends of each time line with "HH:mm:ss.fff", which is not what SubRip expects. The reader copes either way because the LT_TIME case replaces ',' with '.' before splitting on "-->". That means I can switch the writer to "HH:mm:ss,fff" and keep that normalisation so old full-stop files still parse. Only the comment next to it needs rewording so it no longer claims the writer emits a full stop. The loader opens each file with a StreamReader using Encoding.UTF7. That explains why text like "Café" fails: the é is mangled, and a '+' probably breaks too, because UTF-7 treats it as a shift character. UTF-8 is the sensible default for modern subtitle files. I am not adding encoding detection here. Legacy single-byte files are a separate question, and I'd still want to check how the rest of the project writes files before assuming UTF-8 round-trips everywhere.

In the tests, the MicroDVD fixture's last line becomes "Café + crème". That covers both a non-ASCII character and a plus sign, and the load test should assert that exact text in the third row's "Subtitle Text". The save test's expected SRT lines change to comma timestamps. Because the same test reads the saved file back, it also checks that the comma form still parses through the existing normalisation.